When the run-as settings open with a stored credential for a different account, the saved password is wiped and the settings can look changed even though nobody edited them. Loading should show the stored credential as it is, with SettingsChanged still false.

Right now the form hooks OnRunAsUserCheckedChanged to rbDifferentUser.CheckedChanged before the stored values are applied. When the stored user is not the current Windows identity, setting rbDifferentUser.Checked to true raises the event with a real sender. That path is the user-edit path, which clears the password and can mark the settings as changed. Only a null sender applies visibility and enabling without touching the password. The comment a few lines up already sets the rule that change handlers are wired only after the fields are filled. The radio handler breaks that rule.

I could add a loading guard inside the handler, but just wiring it after the radio is set follows the existing pattern. The explicit OnRunAsUserCheckedChanged(null, null) call still sets up the UI for both branches. The RunAsSettings user control has the same ordering and needs the same fix, plus an updated comment. Tests for both should load a stored CORP\publisher credential and check that SettingsChanged is false and the password is still six characters long. The form's test has to pump messages until InitializeAsync finishes.